The IntegerTextBox's up/down buttons do not follow its limits. Setting MaxValue or MinValue can clamp Value, but the increment button stays enabled when Value already sits at the maximum, and the decrement button stays enabled at the minimum. The buttons should enable or disable to match whether there is room to move. Separately, pressing Tab inside the box is swallowed, so keyboard users cannot tab out of the control. Tab should move focus as it does in any other field.

In the MaxValue change callback, a non-null maximum pulls a higher MinValue down to match and lowers Value if it exceeds the maximum. A null maximum does nothing. The MinValue callback mirrors this for the lower bound. Neither callback touches the spinner, btnIncDec, so its UpEnabled and DownEnabled flags never reflect the limits. After each callback has done its clamping, I'll set UpEnabled to true when the maximum is null or Value is strictly below it. I'll set DownEnabled the same way from the minimum. Doing this outside the non-null branch matters, so that clearing a limit re-enables its button. The comment saying a null maximum "changes nothing else" stops being true, so I'll trim it. These callbacks only run when a limit changes. Changing Value or pressing the buttons probably also needs to refresh the flags, and I still need to check whether the Value path does that.

The keyboard filter in txtValue_PreviewKeyDown marks every key as handled unless it is on an allow list: digits, keypad digits, minus at the caret start, End through Right, Back and Delete. Tab isn't on the list, so focus navigation is suppressed. I'll add Key.Tab to the allow list and name it in the comment. Adding it next to Back and Delete keeps the existing operator grouping, so Space and Return stay blocked.

Tests should cover these cases. When MaxValue is set equal to Value, UpEnabled is false. When MaxValue is set to null, UpEnabled is true. When MinValue is raised above Value, Value is clamped and DownEnabled is false. A Tab key press is not marked handled, while Space still is.